After OK in the calculator that a label click opens, the computed value does not reliably reach the calling form's box. When the application is not in the foreground, or under automated tests, nothing gets written. OK should always put the result into the box that was clicked.

FCalc takes its caller from Form.ActiveForm when it becomes visible. After OK it hides itself and calls Caller.Activate(), then relies on the caller's Activated handler to read Index and Cald. Both steps depend on the window system. ActiveForm can be Nothing, and Activate does not guarantee that Activated fires, so the value is lost. FMain already works around this when it replays saved values. It calls the protected OnActivated through reflection, using a local Activated MethodInfo.

I am moving that reflection call into a shared Kasseika(F) in Module1. FMain will use it in both loops instead of its local copy. FCalc will find its caller as the open form, other than itself, that ContainsFocus. On OK it calls Kasseika(Caller) before Caller.Activate() and Hide, and skips both when no caller is found. A real activation may then run the handler a second time with the same Index and Cald. That is probably harmless, but it still needs a look. The tests should pin down that clicking Label2 opens Fc with TxtD2's text. Entering "150-50/2" and pressing OK should hide Fc, set TxtD2 to 50, and leave TxtD1 empty. A separate test should cover Go_Calc's left-to-right evaluation and its three-operator limit. The tests need the global Atai variable, so the test helper Atai becomes Suuchi, and Kotaenagara becomes Friend.